When a study is started and the disk-space warning threshold has already been reached, the warning message appears, but the UI then stays in its current state. The user should instead land on navigation of the newly created, empty study, so the UI is not left stuck.

In the start handler, when `cfmUIStateController.Data.IsSpaceWarningThresholdReached` is true, the study has already been created but sampling is deliberately not started. The code calls `CfmWizard.ShowSimpleMessage` with the start-time space warning, and the comment says outright that the state is not changed. As a result, the state machine stays wherever it was during start-up, even though a study now exists and no sampling is running. The `else` branch, which actually tries to start sampling, probably handles its own transitions.

The fix is to call `ChangeState(ECfmUIStateTag.NotSamplingNavigation)` right after the message. That tag matches the real situation: a study exists and no sampling is running. I'll also update the comment so it no longer says the state stays unchanged. I still need to check whether `ShowSimpleMessage` blocks, and what it does with the controller it is passed. If it triggers its own transition, the two could conflict. A test should pin down that with the threshold reached, sampling is not started and the final state is `NotSamplingNavigation`.